Several reader tests each repeat the same block that subscribes to SensorData, starts sensor polling and waits up to 20 seconds for a reading. The repetition is noisy and easy to get out of sync. The sensor tests should share one way to get that first reading.

Today the Revolution sensor test and the TAKAYA and Atid2 tests each build a BlockingCollection of TagEventArgs. Each one hooks run.Reader.SensorData to add into it, calls SensorPollingStart on the cast reader, then asserts TryTake succeeds within 20000 ms with "no SENSORDATA". Only the cast, the tag, the TID and the sensor name differ. I want one method on ReaderRun that takes an Action to start polling and returns the first TagEventArgs. The tests then keep only their asserts on TagID and the SensorData value.

Taking a delegate matters because the handler has to be attached before polling starts, or an early event could be lost. A helper that only waits would bring that race back. Passing the start call as a lambda also keeps the reader-specific cast inside each test. The timeout and failure message should stay the same, so a test with no sensor data still fails the same way.